The PDF export reports still build against the classic PdfSharp and MigraDoc libraries. The project needs to move to the PdfSharpCore and MigraDocCore ports, so that PDF generation works on the target runtime. Every export page must compile against the new packages and produce the same documents as before.

Most reports in this file and its sibling export classes import PdfSharp.Drawing, PdfSharp.Pdf and the MigraDoc.DocumentObjectModel, Tables, Shapes and Rendering namespaces. In a few places they also spell out fully qualified types such as MigraDoc.DocumentObjectModel.Section, the VerticalAlignment and ParagraphAlignment enums, or the Color alias. The Core ports keep the same type names under renamed root namespaces. So the move is mostly mechanical: I rewrite the using directives and every fully qualified reference, and where an alias like Color points into the old namespace, I repoint it too. Because the type names match, I keep the existing qualified references and only change their prefixes, rather than restructuring the code.

The one API difference that shows up in CreatePage is XPdfFontOptions. Here and in the sibling reports it is built with both PdfFontEncoding.Unicode and PdfFontEmbedding.Always. I expect the Core constructor not to take that embedding argument, so I drop it and keep only the Unicode encoding. In at least one sibling report the options and semiBoldFont are never read, so the effect there is probably nil, but embedding still needs a check in the output. Other export files probably need the same rename. A test should render each report and confirm that Czech diacritics such as "Číslo" and "Množství" display correctly.